In the photo viewer dialog, opening a non-photo item whose file is missing or whose icon cannot be read crashes the dialog instead of just showing nothing. Separately, the mouse wheel scrolls the picture the wrong way: rolling the wheel up moves the view down, which is the opposite of what users expect from Windows.

For items that aren't photos, the dialog calls Icon.ExtractAssociatedIcon on the path from m_REDIFOTO.TooFailiTee(m_cRaam) and converts the result to a bitmap. That call throws when the file doesn't exist or the path is bad, and it can return null, after which ToBitmap throws. Nothing catches either case, so the dialog fails to open. I'll wrap the extraction and conversion in a try/catch and set m_bmFoto to null on failure. The zoom and drawing code that follows still needs a look to confirm it tolerates a null bitmap. A test should open a non-photo item pointing at a missing file and check that the dialog appears with an empty image.

The wheel handler adds e.Delta to m_cVertKerija.Value. Delta is positive when the wheel rolls up (away from the user), so rolling up increases the scroll value and moves the view down, which is backwards. The fix is to subtract Delta. The clamping to Maximum and 0 has to change the same way so the bounds checks match the new direction. A test should check that a positive delta lowers the value, clamped at 0, and that a negative delta raises it, clamped at Maximum.